Setting the terminal's reboot time goes wrong in time zones east of UTC when the local time is early morning, because converting it to UTC should wrap back to the previous evening. Separately, a missing reboot-time value from the device should return the normal fallback, not throw.

Right now the requested reboot TimeSpan becomes a DateTime through new DateTime(rebootTime.Ticks). That puts it on 1 January of year 1, the very first day DateTime can represent. The code then calls ToUniversalTime and keeps TimeOfDay. West of UTC the result moves forward, so it wraps past midnight without trouble. East of UTC, though, 01:00 local at UTC+2 has to move back to 23:00 on the day before, and there is no day before. The conversion probably pins at the minimum value and gives the wrong time of day. I'll anchor the time on 2 January of year 1 so there is a full day of room in both directions. Only TimeOfDay is used, so the choice of date doesn't matter otherwise. I'll also update the comment so it matches.

GetCurrentRebootTimeAsync hands its string straight to TimeSpan.Parse. A null string throws ArgumentNullException, which the FormatException handler doesn't catch. I'll turn null into an empty string so it fails as a FormatException and takes the existing fallback path. The sibling VeriFone class has the same parse and needs the same fix. Tests should cover an early-morning time in a UTC-plus zone, a late-evening time in a UTC-minus zone, and a null reboot-time string.